When a purchase order is e-mailed from a screen, the attachment the caller passes in is ignored. Either the report PDF goes instead or nothing is attached, and the send can also hang on a WinForms thread. Vendors should receive the caller's file under its own name, and sending must return.

Today SendEmail takes an Attachment parameter but never touches it. Inside the RtEmail using block it only calls email.AddAttachment(report) when attachReport is true, so a caller that already built its own PDF stream loses it. I want the caller's attachment to win whenever it is non-null, and the report to be attached only as the fallback under attachReport. That means RtEmail needs an AddAttachment overload that takes a System.Net.Mail.Attachment and keeps its name and media type. The stream is read from its current position, so callers must rewind it first. Choosing exclusively, rather than attaching both, keeps the existing report-only callers unchanged.

SendEmail blocks on SendAsync().GetAwaiter().GetResult(). On a thread with a WindowsFormsSynchronizationContext, the awaits inside SendAsync try to resume on the blocked thread and deadlock. So every await there (connect, authenticate, send, disconnect) needs ConfigureAwait(false). A test should call SendEmail from an STA thread that has that context, require it to return within a timeout, and check that exactly one attachment arrives named PurchaseOrder.Pdf with the caller's bytes.